The site parsers read and fill page and video data through members with short, meaningless names, such as the fetched page text, the page address, the video title, description and duration, and a link's format. Reading or changing any parser means working out each name again. I want these members renamed across the project to say what they hold, so the parsers read plainly and new site support is easier to write and review. Parsing behaviour must not change: every parser should extract exactly what it extracts today.

In this parser, `ParseSingleVideo` fetches the page with `HttpFetcher.Instance.RequestSource(page.eh, ...)` and stores the result in `page.ei`. It then pulls the title into `video.ep`, the description into `video.eo` and the duration into `video.ex`, and sets `qualityInfo.ff` to `FormatType.FLV`. Nothing in those names says what they hold. The same members recur in the other parsers, alongside `eg` for the error and `em` for the redirect target. So the fix is a rename across the project: in the declarations of `PageData`, `SingleVideoInfo` and `QualityInfo`, in `SiteBase`, and in every parser that uses them. Error assignments elsewhere also move from bare numbers to named `ErrorCode` values. This parser sets no error, so here only the field names change.

Adding readable properties that wrap the old fields would look less invasive, but it does not work here. `HtmlHelper.GetHtmlElement` takes its output by `ref`, for example `ref video.ep`, and C# cannot pass a property by `ref`. The members must stay fields, so renaming the fields themselves is the clean option. A rename also keeps one name per member instead of two.

The rename must not change what any parser does. In this parser the second duration narrowing still runs on a possibly null fragment. When `parseSec` fails, the previous duration value stays in place. The download link is still built by concatenating `host`, the separator and `videoId`, even when one of them is missing. I leave all of that as it is. Any code outside the parsers that reads these members probably needs updating too, and I still need to look for it. The build breaking on every leftover use is the main safety net. A regression test should feed a saved page to this parser and check that the title, description, duration, link address and FLV format come out the same before and after the rename.